Doughnut3D and another chart class each carry their own private copy of the lookup that finds the cell where a block label crosses a sector label. The two copies are identical and depend on the chart's own MakeBlocksByColumn setting. Because of that, any fix to how blocks map to rows or columns, or to what counts as a usable numeric cell, has to be made twice, and the copies can drift apart. I want a single shared lookup that both charts use. Their behaviour must stay exactly as it is now.

In Doughnut3D, a private CellaDelSettore builds a RowColCoordinate from the two labels' PosizioneAssolutaInGridPerBloccoCorrente. It treats the block label as the column when MakeBlocksByColumn is set and as the row otherwise. It then looks the coordinate up in MultichartLinkedToGrid.InsiemeDiCelleInChartSezionato. It returns Nothing when the key is missing or when the value is Nothing or not numeric. The sibling chart has the same function, line for line. Both call it twice: once to accumulate LabelBlocco.TotaleDiGruppo when EqualizeBlockSectors is on, and once per sector to compute the sweep.

The duplication exists because each class keeps its own copy. The cleanest home for the function is the shared base class both charts derive from, which already owns MultichartLinkedToGrid. I'll put it there as a Protected function.

The open question is how the function learns the orientation. I could look for a MakeBlocksByColumn member on the base, but both charts define their own and I haven't confirmed the base has one. Passing the flag in as the first parameter keeps the helper free of any subclass state, and each caller just forwards its own MakeBlocksByColumn. The doc comment should state that blocks are the grid's columns when the flag is true, since that is the one non-obvious part.

The body moves over unchanged: the same key check, the same Nothing and IsNumeric filtering, and the same coordinate order in each branch. The four call sites in the two charts gain the extra argument, and both private copies go away. I should search the rest of the project for other private versions of this function or other callers before settling the signature.

Tests should cover both orientations: with MakeBlocksByColumn true, the sector label gives the row and the block label the column, and the reverse when it is false. They should also check that a coordinate missing from InsiemeDiCelleInChartSezionato, a Nothing value, and a non-numeric value each yield Nothing, so those sectors are skipped and don't count toward TotaleDiGruppo. Finally, rendered sweeps for both charts should match what they produce today.